Some card and formatting helpers give wrong results. The generic expiry lookup returns the raw year-first digits for track 2 data, while the MMYY helper gives month-first. Currency trimming fails for negative amounts and under non-US cultures such as de-DE. XML pretty-printing mangles escaped content such as "&amp;" and "&lt;" inside element text. I want the generic expiry to be month-first, trimming to work for any sign and culture, and formatted XML to keep valid entity escaping. The unit tests should cover each of these cases.

For track 2 data, GetExpFromTrackData takes the four characters after the last "=" as they are. Those digits are YYMM, so for the test track it gives "2812" when "1228" is wanted, the same as GetExpFromTrackDataYYMM. I will swap the two pairs in that branch. The track 1 branch after "^" still needs a look to confirm it also gives MMYY. The test asserts the generic call returns "1228" next to the existing YYMM and MMYY checks.

TrimAndConvert truncates to cents, formats with "{0:C}", strips "$" and calls Convert.ToDecimal. That depends on the culture. A negative value may format with parentheses or a sign the plain parse rejects. Under de-DE the symbol is "€" and the group and decimal separators are swapped, so stripping "$" does nothing. Parsing the formatted string with decimal.Parse and NumberStyles.Currency, in the same culture that formatted it, makes the round trip hold. I keep the format-then-parse approach because it is the existing behaviour. The tests should cover 1234.567 giving 1234.56, -1.239 giving -1.23 (Math.Truncate goes toward zero), and the large value again after switching to de-DE. The existing finally block probably restores the culture.

FormatXml wraps the formatted document in an XText and calls ToString, which escapes every "&", "<" and ">". It then turns only "&lt;" and "&gt;" back. Tags come through, but real entities in text are escaped twice. XDocument.ToString already gives correct output, so I will return it directly in both the plain and the empty-element-stripping paths. The tests should check that "A&amp;B &lt;1&gt;" survives unchanged with both flag values.